Diagnoses that the live checks raise or clear on a running instrument are kept only in memory, so once they go away no record remains for the user to look back on. Each raise and clear should be written to the user diagnosis log at startup.

Today DiagnosisLogger only writes DiagnosisLogItem entries to whatever directory it is given, and nothing connects it to LiveDiagnosis.ExceptionMgr. The manager keeps a dictionary of the current diagnoses that it replaces on every Update, so transitions are never seen by anyone. A logger would need to be told when a code appears or disappears. Polling ExceptionDictionary and diffing snapshots would work, but it would duplicate the comparison the manager already does under its lock. So the manager should raise a Changed event with the exception and a raised flag, and I can subscribe once, from the BLL startup code after the configs load, to a logger on ConfigDefine.UserDiagnosisPath.

For a raise I use e.ExceptionDateTime, which the manager keeps at the first time while the code stays raised. For a clear I use DateTime.Now, because the stored time is the raise time. Increased and Disappeared map to the two cases, and Params and SpecialFlag pass through. Handlers run inside the manager's lock, so Log should stay cheap and should not call back into the manager. A test should raise a code, then clear it, and check for exactly two entries carrying those triggers and times.